In the payroll setup wizard's employee step, an edit the user is still typing into a grid cell is lost if they press Finish (or Accept in the employee details dialog) without first leaving the cell or row. The user thinks they saved a value, but it never reaches the database. Closing the wizard should also check the row being edited and refuse to close while it is invalid. Cancel should discard all pending edits, so nothing is saved and closing is then allowed. Users should not have to tab out of a cell before committing for their data to be kept.

Right now the employee page and the employee details dialog sit on DataGridViews bound to lists of rows. The wizard's save path and CanClose act on the bound data only. A cell that is still in edit mode has not pushed its value into the row, and the row itself may not be committed. So when Finish or Accept runs, the typed text is still held only in the editing control. The existing test shows that validation already fires when the current cell moves: changing CurrentCell surfaces "This is a required entry." on the new row. No such commit or validation runs when the wizard itself is asked to finish or close.

The fix is for Finish, Accept and CanClose to end the grid's current edit and commit the current row through the normal validation path before they act. If validation fails, they stop. I could validate the row data directly instead, but committing through the grid keeps a single set of rules, and it also makes the cell's text actually reach the row. Cancel is the opposite case. It has to cancel the edit and drop any uncommitted new row, so that the stored data matches what was there before and CanClose then returns true. This probably needs a shared helper in the page and the dialog, plus changes to the wizard's CanClose and Cancel handling. I still need to check where those live.

There are several edge cases. The edit may sit on the new-row placeholder with a partly filled required entry, such as EMPID set but other required fields empty, and that must block closing. The dialog's pay grid is a nested control, so Accept has to commit that grid rather than the page grid. Once Cancel has run, OnContentWindowClose must not save anything.

To test this, I'll add a helper that puts a cell into edit with some text and leaves the edit open. One test types EPAMT 27 in the details dialog and accepts, then types LASTNAME Smith on the page and clicks Finish. It then asserts that ENAME is "Smith; John" and EPAMT is 27. A second test edits an existing row and starts a new row with EMPID 3001. It asserts that CanClose is false, then Cancel, that CanClose is now true, and after closing that ENAME is still "Adams; John" and no 3001 row exists.